In the Color565 constructors, the local holding the 6-bit green value is named blue and the 5-bit blue value is named green. The packed colour is already correct, but the swapped names make the code look wrong and invite a bad "fix". The names should match their channels, with identical output.

Both constructors, the one taking a source colour and the one taking separate r, g, b, shift each channel down to fit 565. The value from g is shifted right by 2 and stored in a local called blue. The value from b is shifted right by 3 and stored in a local called green. The pack is red << 11 | blue << 5 | green. So green really does land in the middle 6 bits and blue in the low 5, and the comment's example of (255,128,0) giving 0xFC00 holds. The bug is only in the names. Anyone reading it would think the channels are swapped and might "correct" the shift order, which would actually break it.

I'll rename the locals in both constructors and rewrite the pack as green << 5 | blue. I'm deliberately not changing shifts, masks or operand order. A test should pin exact values before and after: the comment's 0xFC00 case, plus pure green and pure blue inputs, through both constructors.